When this manager pane fails to load its data, it still appears, but the summary labels keep their designer placeholder text, which looks like real data. The error also goes unseen. The pane should show the load error in its summary header and show no fake values.

Right now the constructor calls Initialize, then wraps LoadData in a try. On an exception the catch only stores ex.Message in _LastErrorMessage and moves on. The existing comment already admits the cost: the control is still created, but some labels can keep their designer text. So the user can see placeholder strings in lblSummaryInfoProject, lblSummaryInfoCircuitID, lblSummaryInfoAutotestName, lblSummaryInfoCableTypeName and lblSummaryInfoPassFail as if they were loaded values. The actual error stays hidden unless someone reads _LastErrorMessage.

I'll keep the design of not throwing out of the constructor, and I'll keep storing _LastErrorMessage. In the catch I'll also put the message into lblPageHeaderSummaryInfo and set those five summary labels to empty strings. I'll also update the comment so it matches. The catch may run after LoadData has already set some labels before failing, so emptying them unconditionally also removes half-loaded values. A test should force LoadData to fail and check three things: the header text equals the exception message, every summary label is empty, and _LastErrorMessage is still set.